Three test classes each carry their own private copy of the same two helpers: one that starts a hosted match with a given enhancement chance, and one that puts an item in the local player's bag and selects it. These are the enhanced-item tests, the item group tests and the remaining item tests. The copies have already drifted slightly, since only one of them accepts a use count. Tests that need a match with a set chance, or a selected item, should get one shared way to do it that behaves the same everywhere. Then future item tests won't need to paste these helpers again.

Today the W3Kit static class in the enhanced-item test file has a Match(float chance) helper. It calls Plugin.Match(), sets ChaosKey.StrongChance to the chance, steps the EngineLoop once and returns the handles. It also has Equip, which asserts that ServerTryAddItem succeeds for the type and uses count, then selects the slot whose itemType matches and returns the inventory. ItemGroupTests and RemainingItemTests each declare private static Match and Give methods that are line-for-line the same, except that their Give always passes 1 use and has no uses parameter.

There is no bug here, only duplication. Three copies of the setup mean that any change to how a match is primed, such as an extra step or a different key, has to be made three times. The Give/Equip naming mismatch also makes the tests read inconsistently. The shared test support already has a static Items class, which holds item prefab helpers like Add and RocketPrefab, and the enhanced-item tests already call into it. That makes it the natural home for these helpers.

I'll add Items.Match(float chance) and Items.Give(HostedMatch.Handles, ItemType, int uses = 1) there, each with a short comment. Give keeps the optional uses parameter from W3Kit.Equip. That covers the Equip callers and still lets the two-argument callers in the other two classes compile unchanged in shape. I considered leaving W3Kit.Match and Equip as thin forwards, but that keeps two names for one thing, so I'll delete them. W3Kit.Use stays, because it is a convenience used many times in that file, but it now delegates to Items.Give.

The bodies must not change at all. Some tests depend on the exact order: Plugin.Match, then setting StrongChance, then one EngineLoop.Step. That ordering presumably lets the chance take effect before items are handed out, but I won't reorder or drop the step. Give still asserts that ServerTryAddItem returns true, so a full bag or a rejected item fails loudly instead of selecting index -1. FindIndex returns the first matching slot, which is the same behaviour as before.

Every call site moves over. In EnhancedItemTests, each W3Kit.Match becomes Items.Match, including the swarm-follower fact that passes 100f, and the spring boots test's W3Kit.Equip becomes Items.Give. In ItemGroupTests, Match and Give become Items.Match and Items.Give, including the inline TryUseItem assertions. In RemainingItemTests, the local Use helper calls Items.Give and each Match call becomes Items.Match. Its Prefab and Spawn helpers are specific to that class and stay where they are. The support file already uses Assert and LINQ elsewhere, and I should check that it has the right usings for Assert, ToList and PlayerInventory.

No new test is needed. The existing theories are the check: each runs with chance 100 and with chance 0 and asserts different outcomes. If the shared Match set the chance wrongly or skipped the step, the enhanced and plain rows would collapse together and fail. The thing to confirm is that all of these tests still pass with the shared helpers.